The vector shape style group carries fill styles for its shapes but no line styles. A shape's lineStyle index therefore has nothing to point into, and outlines are neither stored nor serialized with the group. The group should hold its line styles next to its fills so that outlines survive a save and load.

Today the style group's class has a `shapes` list and a `fillStyles` list, both marked [DataMember]. The `LineStyleData` class exists, but it is defined in another file next to the gradient data, and nothing on the group holds instances of it. I want the group to own a `lineStyleData` list, initialised to an empty list like the others so it is never null. The list needs [DataMember] so that it is serialized with the group. I am moving `LineStyleData` into this file beside `FillStyleData` because the two belong together. Its fields and their defaults stay as they are: width 1, Miter join, FillStyle -1.

Callers that used the class by its old location should still resolve, since both files use the same namespace. Its fields are plain public fields without [DataMember]. Whether the serializer writes them out probably depends on the class having no [DataContract], and that needs checking. A test should round-trip a group holding a line style and confirm that width, the join and cap styles, the miter limit and the FillStyle index all come back unchanged.